The form does not build. Its calls to the ready-file monitor and the X-Plane process monitor pass callbacks under parameter names the monitors no longer accept. The calls should use the monitors' current parameter names so the project compiles and the connect and cleanup behaviour stays as it is.

The form builds a ReadyHybridMonitor in two places: once at startup, and again inside the exit handler so the next ready=1 re-arms. Both calls pass the callback as onReadyOne. The XPlaneProcessMonitor is built with onStart and onExit. These are named arguments, and the constructors probably now declare onReady, onStarted and onExited, so each call fails with an unknown-parameter error. The lambda bodies are fine. They marshal onto the UI thread with BeginInvoke, and they release the socket and COM ports and clear the flags.

I rename the arguments and leave the bodies alone. I could add overloads or aliases on the monitor classes instead, but that would keep two names alive for one thing. Renaming at the call sites is simpler. I need to catch both ReadyHybridMonitor constructions, including the nested one in the exit handler, or the build still breaks. It is also worth searching the rest of the project for other callers that use the old names. A test should check that a ready signal still triggers a connect and that a process exit still runs the cleanup.